The test that saves a moving path to a file and reloads it with a LoadPath command does not prove that the reload happened. The path already in memory has four points and a total time near 1.25, so the wait can pass before the command is handled. Its 0.01 tolerance on the total time is also tighter than the rounding the saved file allows. The first test run may also pass on an earlier end-of-run message. The test should confirm that the reload and each new run really took place.

After `button_SavePath`, the test sends `LoadPath` for 货架 and waits until `PathNodes.Points.Count == 4` and `TotalTime` is within 0.01 of 1.25. The path the form just saved already meets that condition. So the wait can end at once, before the server message is handled, and nothing shows the file was read. Then, for the first `button_TestPath` click, `WaitServerMessage` looks for "[FOR_ALL][]SetVariable#RunPath货架Ended:Yes". `ClearRecords` is called first, but I'm not sure it clears `ServerMessages`, so the wait could probably match a message left from earlier. The reverse run already handles this by counting messages before and after the click.

I want the wait to depend on data that only the reload can produce. The saved file keeps node times to two decimals, while the path in memory holds unrounded times. I'll read the times back from the file by taking the text after the last comma on each line. Then I'll assert that they differ from `Target.MovingPath.NodeTimes` as they stand now, and wait until `NodeTimes` equals the file's times in sequence. This also guards the test itself: if the in-memory times ever happened to be already rounded, the wait would be meaningless again, and the `NotEqual` assertion would fail and say so. I'll read `NodeTimes` through `Host.Do` so the read happens on the form's thread.

Once the reload is confirmed, I'll check that the path still has four points and that `TotalTime` equals the sum of the file times to three places. The 1.25 check needs a fair bound. Each of the four times can be off by up to 0.005 after rounding, so the bound becomes ±4×0.005 instead of 0.01.

For the run messages, I'll move the `Ends` counter up so that both runs use it. It will match the full text "[FOR_ALL][]SetVariable#RunPath货架Ended:Yes" and read under a lock on `ServerMessages`. Each run takes a `Before` count and waits for the count to go up, so each click must produce a new end message. The reverse run then reuses the same counter instead of declaring its own.